Character state classes each call the animation controller under a different name for the same two operations: starting a clip and asking whether a clip is still playing. SpecialStompState uses SetAnimation and IsAnimationInProcess. Every state should use one consistent controller API, so the states stay readable and keep compiling together.

SpecialStompState starts its clip in OnStart through SetAnimation(AnimationType.SPECIALSTOMP). In Run it uses IsAnimationInProcess inside a while loop that returns on the first pass, so the loop works as an if. The sibling states use yet other names: play, setState, CrossFade, Play for starting, and isPlaying, getState, IsPlayed for checking. The controller is being unified on playAnim and IsPlaying, and the new KnockBackState is written against those names. This state has to follow or it drifts out of line. I am changing only the call names. I leave the while-as-if shape and the return of KeepCurrentStateResult as they are, so the behaviour stays what it was.

Other states also move to fsa.SetState and to the OnStart/Run/Enter names. This file already uses OnStart and Run. I should still check that nothing else in the project calls SetAnimation or IsAnimationInProcess. A test would check that SPECIALSTOMP starts on entry, that the state is held while the clip plays, and that it advances once the clip stops.